The group file loader names the deserialized group `file2`. The name says nothing about what the variable holds, and it sits right beside `file`, which is the path string. Read together they suggest two related files and make the load loop harder to follow. Please give the variable a name that describes it. Loading must behave exactly as it does now: the same warnings, the same skips, the same deletions and the same parsed results.

In the loop over group files, I read each file's text and deserialize it into a GroupFile called `file2`. The loop then rejects the group if there is no id or if schemaVersion is not 1. It defaults `pack` and `mods`, deletes the file if the pack/id key is in removedPackRegistry, and otherwise adds the tuple to `parsed`. The `file2` name is the whole problem. It looks like a second path next to `file`, when it is really the deserialized object. I'll rename it to `groupFile`, which matches its type and tells it apart from the path. A neighbouring navigation routine is getting the same kind of rename, `best2` becoming `bestScore`, so this is part of a small naming cleanup.

It's a pure local rename, so no logic changes. Every use within this try block is in scope: the null/id check, the schemaVersion comparison and warning text, the `??=` defaults, the registry key built from the lowercased pack plus a newline plus the id, and the tuple added to `parsed`. I need to catch all of them, or it won't compile. Nothing outside the block can see the local, so no other code needs changing. No new test is required. Existing load tests should pass unchanged, and the warning strings must stay identical because they use the file name, not the variable name.